When a tenant is added, deleted or updated, the tenant service queues a worker task whose type describes the tenant status that should follow ("status after add/delete/update"). The worker now works from tasks that name the operation itself: create, delete or update the tenant. Queuing status-style types from this service leaves it out of step with the other place that queues the same work. The service should queue the operation-style task for each action. It should also build cleanly against the current status-update and session types.

Today the add, delete and update paths each build a TenantConfigurationWriter and call AddWorkerTaskForTenant with TenantStatusAfterAdd, TenantStatusAfterDelete or TenantStatusAfterUpdate. The other service that switches on TenantActionType and queues the same three kinds of work is moving to CreateTenantTask, DeleteTenantTask and UpdateTenantTask. I want both call sites to queue identical types so the worker sees one vocabulary. I map each path one to one: add to CreateTenantTask, delete to DeleteTenantTask, update to UpdateTenantTask. I am not adding a separate mapping helper, because the three call sites are already explicit and a lookup would only hide the pairing. Whether the old enum members still exist, and whether anything else queues or consumes them, still needs a look across the project.

Two smaller compile fixes belong in the same file. UpdateTenantStatusInAllEnvironments is now passed the status as a short. That matches the new status-storage code, which casts each environment status to short before storing it. So the call that activates the tenant sends (short)TenantStatus.Active instead of the enum value. In the logon path, the plain name Session is probably ambiguous now, since other files are picking up DalsaTix.Common and Agility SDK namespaces. I qualify it as DalsaTix.Core.Model.Users.Session rather than reshuffling the using directives, which keeps the change local and does not affect other references in the file.

A test should pin down that adding, deleting and updating a tenant each queue exactly one worker task, of the create, delete or update type respectively. It should also check that activation still stores the Active status value. The existing-session check should still resolve to the user session type, so that the automatic logoff of an already logged-on session behaves as before.